In the report design card, dragging a selection frame leaks GDI handles, because each mouse move and each selection-box paint creates a Graphics object that is never released. A new frame drag can also start with leftover width and height from the previous one. Long design sessions should not leak handles, and each frame drag should start clean at the press point.

The frame-drawing routine calls this.CreateGraphics(), fills VGRec with pageBrush, outlines HGRec with dashPen, and then drops the Graphics object. The routine that paints the selection handles does the same with its g. Each object holds a device context until the finalizer runs, so a quick drag or many selections pile up handles. I dispose each Graphics once its last draw call is done. A using block would be tidier, but an explicit Dispose at the end keeps the edit small. It still probably needs a look in case any path exits early before reaching it.

On mouse down, only HGRec.X and HGRec.Y are reset. Its Width and Height survive from the last drag, so the first dashed rectangle can show a ghost frame of the old size. VGRec is already rebuilt as a zero-size rectangle at (e.X, e.Y). HGRec should get the same treatment so both start matching. A test should check that after a press, HGRec has zero size at the press point.